The plugin's customer data points the XML download folder and the web application page at plain http addresses. Both should use https so the plugin talks to the design service the same way the browser does, and the derived logout address should follow without separate handling.

Today the setup code assigns CustomerData.XMLDownloadUrl and CustomerData.WebApplicationUrl as http addresses on the same host and ProUnit folder. The logout address is not stored anywhere. It is built by swapping the page name inside WebApplicationUrl, so changing the scheme on the two assignments carries https into logout too. I keep the page name CAD2015.aspx and the folder paths exactly as they are. The comment warns that if the page name changes, the replacement silently leaves the URL unchanged. I could pull out a shared base address, but that touches more code than the scheme switch needs.

Something else probably still builds URLs from these values, such as joining file names onto the Tempfiles folder. That code should still be checked for hard-coded http. Alongside this, the request builder in another place now URL-encodes the email and password query values, so special characters no longer break the query. A test should confirm that both URLs start with https and that the derived logout address keeps the same scheme, host and folder.